Some buttons the host builds for a component end up on the component's own object rather than on the panel that should hold them. Examples are the hero info's level-up and promote buttons, the craft buttons, and the skill button. Hiding that panel then leaves them pressable. The insufficient-energy dialog's button rows also have no buttons. Buttons should sit on their real panels and dialog rows, so that they show and hide as the game does.

Today Wired reads the parent field and casts its value to Transform. If the field holds a GameObject, the cast gives null. If the field is filled later than the one being built, the value is still null. In both cases the button silently falls back to c.transform. So the button lives on the component itself and never goes inactive with its panel. I could reorder the table so parents come first, but that ordering is fragile and depends on field order. Instead I fill the parent field on demand. If it is still null, I take the table's entry for it, or a child RectTransform named after the field, converted to the field's type. Then I return its GameObject, whether the value is a GameObject or a Component. The craftTF and craftPremiumTF entries can then nest under craftInfoTF the same way.

For dialogs like the energy menu, I need row objects whose buttons call the component holding the dialog. That holder is the map controller or the game-over menu, not the dialog itself. The level-up and promote entries move out of WireAll so they can name regularInfoTF. A test should check two things. First, a button's parent is its panel. Second, a call is refused while that panel is shut.